The BackLight script keeps its SpriteRenderer in a field called `sprender`, a cryptic abbreviation that makes the fade code harder to read at a glance. Other scripts have similar terse names. Give the field a clear, descriptive name so the tail-light logic reads plainly, and keep the behaviour exactly as it is: lights start transparent, then fade in or out.

Right now BackLight caches its SpriteRenderer in the private field `sprender`. The start-up method fills it with `GetComponent<SpriteRenderer>()`, copies its colour into `currentColor`, sets alpha to 0 and writes the colour back. `ToggleLight` reads the colour, lerps alpha toward a target at `5f * Time.deltaTime`, and writes it back. The only problem is readability, because `sprender` is an abbreviation the reader has to decode. Renaming it to `spriteRenderer` fixes that, and it matches the rename to `followCamera` in the camera trigger and the one to `carNumber` in the car loader.

The field is private, so no other script can use it. Unity does not serialize it either, because it is neither public nor marked `[SerializeField]`, so no scene or prefab data depends on the old name. Every use sits in the start-up method and in `ToggleLight`, and all of them must change together or the script will not compile. The public `currentColor`, `isRight` and `targetCar` keep their names, so their inspector values are unaffected. There is no logic change. A quick check that lights still start invisible and still fade in and out is enough.